When an item that has already been sold is later deleted, it breaks the items view of the stats screen. Sales of a deleted item should still be listed, under the name the item was sold as. Sales history must stay readable after catalogue changes.

When the items breakdown is built, each new item row takes its name from DB.current.GetRecord<Item>(saleItem.item).name. The quantity cell then looks up the item's unit through the same record. Once the item has been deleted, possibly from another device and then synchronized, GetRecord returns null and both dereferences fail. The sale item already carries itemN, the name it was sold under. So I fall back to that with ?. and ??, and keep the live name when the item still exists. For the unit I use null-propagation through the item lookup and on unit?.name. A deleted item's quantity then prints with an empty unit, since I have no stored unit name to fall back on. I should check that GetRecord<Unit> tolerates a null id.

The test extends the existing stats scenario. It deletes "cola" from another device, synchronizes, and waits until the record is gone and no message is showing. It then switches the filter to Sales and back to Items to force a rebuild. It asserts that the first row reads "Cola" with the quantity "2.000 " and its trailing space, because the unit name is empty.